The CADIF/XML export writes its file in the system's ANSI code page but declares Shift_JIS in the XML header. On a non-Japanese Windows the bytes no longer match the declaration, so Japanese element names and text come out garbled. The export should produce valid Shift_JIS on any system locale.

Right now the save routine opens its StreamWriter with Encoding.Default, which is the system ANSI code page. It then writes a header that hardcodes encoding="Shift_JIS". The existing comment already admits the mismatch: the declaration is only true on a Japanese code page. Elsewhere, for example on Western Windows, the Japanese tag names and text are written as cp1252 or similar. The text probably loses characters, and a reader that trusts the header gets corrupt data.

The alternative is to keep Encoding.Default and write the actual code page's name into the declaration. That would give files that disagree with each other across machines, and Japanese element names cannot be represented in most other code pages anyway. So I am fixing the encoding instead, using Encoding.GetEncoding("Shift_JIS"). On Japanese Windows this is the same code page as before, so output there stays byte-for-byte the same. One thing still needs a look: on .NET Core that name needs a registered code-pages provider, though on .NET Framework it resolves directly. A test should save a model containing Japanese text under a non-Japanese culture and check that the bytes decode as Shift_JIS and that the file parses.